Reading a setting such as the install path from the registry opens its key writable and creates the key when it is missing. A plain read should be read-only: it should not need write access to the hive, and it should leave no empty key behind.

Today GetRegistry always calls OpenSubKey with write access. When the key is absent, it calls CreateSubKey. Even a lookup like RegSettings.GetInstallPath therefore needs write rights and leaves an empty key under Software\Pritebex Direct Connect\. If the create is denied, the exception only falls back to defvalue, so the side effect stays hidden. The method already takes a create flag, so I pass that flag as OpenSubKey's writable argument and only create the key when it is set. Callers that need the key created can still pass true, and reads open read-only. I also close subKey once the value is read. The doc comment has to say all of this.

The test should delete the subtree, call GetInstallPath, and expect an empty string. It should then check that OpenSubKey on that path returns null, which shows nothing was created. I put this before Host.Install, which then sets the key up again for the path assertions that follow.